The scheduled-action worker has two problems. When a repeating action's state file holds a zero repeat period, the DoingRepeat step fails instead of simply running. And every successful macro run raises ActionDone twice. Each run should raise ActionDone exactly once, and zero-period repeats should run without failing.

In the DoingRepeat case, the worker always recalculates nextTimeout from StartDateTime and RepeatPeriod. The editor refuses a zero period, but a state file can still contain one. With a zero RepeatPeriod, CalculateNextTimeout probably divides by the period's ticks or loops on it, so the timer step fails. I'll compute nextTimeout only when RepeatPeriod.Ticks is nonzero and otherwise leave it alone. nextTimeout is for display only, since the timer keeps its own period. Rejecting the action at load time would be the other option, but it would drop data that users already have.

Separately, after a successful macro.ExecuteAsync, the code calls OnActionDone(null), and the finally block raises it again. I'll remove the inline call so the finally block is the only place it is raised.

Tests should check two things. A successful run produces a single null ActionDone, with a short wait so a late duplicate would show up. Calling DoTimerAction on a zero-period action with ActionCount 3 leaves the worker in DoingRepeat with a count of 2.